The About page command that opens the store listing for the mobile LPR app is named as if it were an emoji link. The name no longer matches what it does, which misleads anyone maintaining the page. It should be named after the app it actually opens, with no change in behaviour.

Right now the About page has a lazily created command, backed by the linkEmojiCommand field and exposed as LinkEmojiCommand. When it runs, it calls Xamarin.Forms.Device.OpenUri with the Play Store listing for com.midanex.mobilelpr. The emoji name is probably left over from an earlier target. Anyone reading the code or the page markup would expect an emoji link, not the LPR app. The fix is a rename only. I will rename both the field and the public property to match the mobile LPR app. The lazy null-check, the lambda and the URI all stay the same, as do the other commands: linkMidanexCommand, ccrCommand, isCommand and linkPrivacyCommand.

The risk is that the public property name is a binding path. Any binding to LinkEmojiCommand, probably in the page's XAML, still needs a look and must use the new name. If it doesn't, the binding fails silently and the link stops responding without a compile error. A quick check should confirm that tapping the entry still opens the same store listing.